The report generator tracks how it was opened with several separately named mode types: one says "Design", another says "NORMAL", and MainForm has a private type for where a document came from that shares a name with the open mode. Opening for editing should use one consistent mode everywhere.

In this file, two decisions depend on whether the report generator was opened for editing. When the starting location cannot be resolved, every mode except `OpenMode.Design` shows translated message 654 and returns false, while design mode lets the user pick a location instead. The context tree also gets `eDisplayMode.Editor` only in design mode and `Viewer` otherwise. Meanwhile `OnMainFormShown` compares against `eOpenMode.NORMAL`, `EXPORT` and `GENERATE`. MainForm also declares its own nested `eOpenMode` with `NameGiven`, `Clipboard` and `Blank`, which describes the document source, not the open mode, and hides the shared name.

I am standardizing on the shared `eOpenMode`, because `EXPORT` and `GENERATE` already use it, and giving it an explicit edit value to replace both "Design" and "NORMAL". The source enum moves out under its own name, so `SourceMode == NameGiven` becomes a check for a permanent data id. Whatever still sets the old `OpenMode` and the removed `NORMAL` value probably needs updating. Export mode also needs a look. It opens in the editor on main form shown, but it is not the edit value, so here it fails on a missing location and gets a viewer tree. Tests should pin down that in edit mode a missing location still lets the user choose and the tree starts in editor mode, while the other modes show message 654, return false, and start in viewer mode.